The index-upload code in the geometry setup reads the model's triangle index storage through the opaque members `rnb` and `rna`. Their meaning is only recoverable from a nearby comment. The code should express that it uses the total index count and the stored index chunks, so the buffer sizing and upload stay understandable and maintainable.

Right now the setup allocates the element array buffer (target 34963) as `model.Triangles.rnb * 4L` bytes. It walks `model.Triangles.rna` as a sequence of `uint[]` chunks, pins each one and uploads it at a running offset that advances by `chunk.Length * 4L`. Afterwards it casts `rnb` to int for `indexCount`. The names are unclear, so the comment has to spell out that `rnb` counts indices, 4 bytes each to match GL_UNSIGNED_INT. I want the triangle store to expose these as `Count` and `Chunks` and use those here. That leaves the byte math, the pinning loop and the draw count exactly as they are. I'm going for a rename, not copying the chunks into one flat array first, because that would add an allocation and change upload behaviour just to improve readability.

The triangle collection type itself needs the renamed members, and any other reader of `rnb`/`rna` probably needs updating too; I'll search for them. The comment changes to refer to `Triangles.Count`. A test should check that the buffer size equals `Count * 4`, that the sum of chunk lengths equals `Count`, and that `indexCount` matches, including the empty-model case.